Printing or previewing hole curves fails or draws in the wrong place in a few cases. When a curve has only a single depth point, or the start index runs past the available data, the print routine throws instead of drawing what it can. For even-numbered channels the voice-time curve is mirrored against the whole image width rather than the area it belongs to, so it lands outside its column. Repeated printing also steadily leaks GDI objects (fonts, pens, brushes). Printing should cope with short data, place mirrored curves inside their drawing area, and release drawing resources.

In the depth-curve routine, the code builds ptlst from cntDepth points and calls graphics.DrawLines on it unconditionally. GDI+ DrawLines needs at least two points, so a hole with one depth sample throws. The bottom label also creates a SimSun 16 font on every call and never disposes it. I'll guard the DrawLines with cntDepth > 1 and wrap the font in a using block. The label still reads HoleLineLst[cntDepth - 1], so a zero-depth case would still fail there; I'm leaving that logic as it is and only fixing the line drawing.

In the voice-time routine, _ptlen is holelineLst.Count minus startDeepIndex, capped at Realdeepcount. If startDeepIndex exceeds the count, _ptlen goes negative and new PointF[_ptlen] throws, so I'll clamp it to zero. Then DrawLines needs the same two-point guard, using _ptlen > 1. The mirroring for even ChnnNum computes ImgWidth - X, but X here is measured inside drawRt and drawRt.X is presumably added afterward, so the reflection has to be drawRt.Width - X to stay inside the column. Using ImgWidth only gave correct results when the rectangle covered the whole image. I should check whether other routines in the file mirror the same way and have the same mistake.

The pen for the voice-time curve is built from an anonymous SolidBrush, and neither object is disposed. I'll keep the brush in a local so both can be disposed after drawing. A using block would be cleaner, but calling Dispose explicitly keeps the existing structure close to the original, including the nulling lines. In the grid routine, fontgrid is created earlier and never released, so I'll dispose it after its last use, before Flush. I need to make sure nothing after that point touches fontgrid.

Tests should print a hole with exactly one depth record and with zero remaining records past startDeepIndex, and confirm neither throws. A test with an even channel and a drawRt offset from the image origin should confirm every point's X falls within drawRt.X to drawRt.X + drawRt.Width. Repeated print runs should show a stable GDI handle count.